The TruyenNhan notice-signing test loads the sample signer's PFX and checks the XML signature on its own, separately from SigningTests. That duplicates the certificate path, the password and the verification logic. It should reuse the shared sample certificate and signature check, so the two suites cannot drift apart.

SigningTests already holds the sample signer as a static Cert, built from the test-signer.pfx under stubs/SigningSample with password "123456". It also has a Verifies(XmlDocument) helper that finds the first Signature element in the XmlDsig namespace and loads it into SignedXml. Both are private. So TruyenNhanTests has its own Cert() factory, which builds the path through AspNetSite.RepoFolder, and it repeats the SignedXml/CheckSignature steps inline. That is two copies of the certificate location and of the check.

I'll raise Cert and Verifies to internal. Both test classes are in the same assembly, so that is enough; there is no need for a separate shared helper class. I'll add a short comment on Verifies so its purpose is clear now that other classes call it. TruyenNhanTests then drops its Cert() factory and its X509/Xml usings, and calls SigningTests.Cert and SigningTests.Verifies instead. Its test should still pin down four things: the signature verifies, MaLoaiHoaDon equals mso, the version is "2.0.0", and the first child's Id is "data".